The SVG fill helper `ToSvgFill` in the SVG canvas has a misspelled parameter, `opacy2`. It is the opacity of the gradient's end stop, and it sits next to a correctly spelled `opacity` parameter. The typo shows up in the XML doc comment, in the inline comments that explain which stop uses which opacity, and in IntelliSense. That makes the API look sloppy and makes the pairing with `opacity` harder to read. Please rename it to `opacity2` everywhere it appears, so that the signature, docs and comments read consistently. SVG output must stay exactly as it is now.

`ToSvgFill` takes two brushes and two opacities. The first opacity is called `opacity` and the second is called `opacy2`. In the linear gradient branch, the 0% stop uses `brushInfo2.Color` with `opacity`, and the 100% stop uses `brushInfo1.Color` with `opacy2`. The radial gradient branch uses the same pairing. A third path builds the stops from `linearGradient.StartingColor` and `EndingColor` with a fixed `stop-opacity:1.0`, and its comment says it ignores both opacities. The misspelled name appears in the parameter list, in the `<param>` doc tag, in two stop-building expressions, and in two comments.

No behaviour is wrong. The problem is readability: `opacy` is not a word, and it breaks the obvious parallel with `opacity`. Anyone reading the comment that says "the end stop uses opacy2" has to stop and confirm it is the same thing. The XML documentation that tooling picks up also carries the typo.

I will rename the parameter to `opacity2`, matching the `brushInfo1`/`brushInfo2` naming already in the signature. I considered a more descriptive name such as `endOpacity`. That would clash with the existing convention, where the first value is plain `opacity` and the brushes are numbered. It would also need a matching rename of `opacity`, which widens the change for little gain. Keeping the numbered suffix is the least surprising option.

The rename has to cover every occurrence. That means the signature, the `<param name>` attribute and its description, both gradient branches where the 100% stop's `stop-opacity` is formatted, and the two comments that mention the name. If I miss a reference in code, the compiler will catch it. If I miss one in a comment or in the doc tag, nothing will flag it, so I will search the file for "opacy" afterwards.

The method is `internal static` and takes a positional `out` parameter. Callers probably pass arguments by position, in which case the rename affects no call sites. If any caller in the assembly, or in an assembly with InternalsVisibleTo access, uses a named argument `opacy2:`, it will stop compiling. I still need to search the solution for that before finishing. The argument order and types stay the same, so positional callers are untouched.

A test should fix the output, not the name. For a linear fill and a radial fill with distinct `opacity` and `opacity2` values, the 0% stop's `stop-opacity` should equal the first value, and the 100% stop's should equal the second, both formatted with the invariant culture. For the path that uses gradient colours, both stops should still emit `stop-opacity:1.0` whatever values are passed. If existing snapshot tests of the SVG output exist, they should pass unchanged, which confirms this is purely a naming fix.